The tests work around Mono's libgdiplus being unable to measure private TrueType fonts. They swallow the resulting paint exceptions, hide windows, and keep the last error aside. Any exception that reaches the message loop should now fail the test that caused it. Painting of text elements and font samples should be checked for real, not tolerated as a known failure.

The helper that drives a dialog and collects what it sees on each Application.Idle also subscribes to Application.ThreadException. That handler drops any exception whose stack trace contains "GetCellAscent" and records the others in the seen list with a "! " prefix. Elsewhere, the static constructor of Ventana stores the last exception in Error. So a paint fault in a TrueType sample is silently tolerated. That was only there because private fonts couldn't be drawn, and the font problem is now assumed fixed.

Ventana's static handler will rethrow with ExceptionDispatchInfo so the original stack is kept. Once it does, this local filter is redundant and would hide real failures, so I'm removing it along with its subscription, and the finally block only unhooks Idle. Callers that looked for "! " entries in the result probably need a look. The tests should pin down that drawing works: the CargaFont preview shows DarkRed pixels, and a text element's box holds pixels that are neither white nor red.